Every call to the test helper that builds a series manager recopies the test certificate files into the host's startup folder, even though they only need to be there once. This repeats work on every test and makes setup noisier. The copy should happen only once per test run.

Today NovaSerie, in the Ambiente module, does two jobs. It copies TesteWebservices.pfx and ChaveCifraPublicaAT2027.cer from the test assembly's base directory into Application.StartupPath, skipping the copy when both folders are the same. Then it builds a ClsGerirSeries. Every test that asks for a series repeats the file copy with overwrite, although the files never change between calls. The copying is environment setup, not part of building a series, so it belongs at the module level.

A VB module compiles to a shared class, so a Sub New in Ambiente becomes a shared constructor. It runs once, before the module is first used, and the copy then happens exactly once. NovaSerie keeps its signature and defaults and simply returns the new ClsGerirSeries. A lazy flag checked inside NovaSerie would also work, but it adds state. The constructor keeps the copy tied to the module.

One edge case needs care. A test that relies on the certificates but never touches Ambiente would not trigger the copy. Any such tests still need a look. A test should confirm that the two files are present in the startup folder after the first NovaSerie call.